The battle test reaches a fight by setting Main's current level group, level and card group by hand and calling EnterBattle directly. That bypasses what a player actually does: pressing the home screen's battle button, picking the stage on the map, and pressing start on the stage page. A break anywhere in that path, such as the stage missing from the map or the start button not reaching the fight, goes unnoticed. I want the test to enter a stage through the real screens. For the second stage, the first stage's clear should come from the server the way it would after a real session.

Right now EnterLevel tops up stamina. For any stage past OneEnemy it writes a cleared record for the stage before it into the fixture player's LevelRecords. Then it waits for MainPage with Main.Instance present and fills Main's CurrentLevelGroup, CurrentLevel, CurrentGroupID and CurrentGroup itself, using a hardcoded group id of 50 from the level group table. Finally it calls main.EnterBattle. This only tests EnterBattle and what follows it. The menu path a player takes is never exercised, and the test carries its own guess at how the page would fill Main.

I want to drive the UI instead. From MainPage I click the battle round button and wait for a BattlePageItem whose Level.m_ID matches the requested stage. Then I send OnClick to its button and wait for RaidsPage to be on top. After that I click the start button, and a message box may appear because a team of fewer than three asks for confirmation. So I wait briefly for MsgOkButton and click it if it shows. Once that works, the Group constant and the direct LevelGroup construction have no use, and I drop them.

Two timing details need care. The map items probably animate or guard against double clicks through PlayerData.Instance.IsClickBtn. So after the item appears I run a couple of frames and wait, with a short bound, for that flag to clear before clicking. I also wait on World.TopPage being MainPage, not just on Main.Instance, because the button only makes sense once the page is actually on top.

The harder part is the second stage. Writing LevelRecords on the fixture player just before entering no longer helps, because the client builds the map from what it loaded at login. TwoEnemies would probably not show as open. The honest way is to mark OneEnemy cleared on the server side and then go back through login so the client reloads its records. I add a helper for that. It returns early if PlayerData already reports OneEnemy as cleared, which keeps it cheap and idempotent across tests that share the LevelWorld fixture. Otherwise it sets the record and calls GameApp.Instance.BackToLogin. It then waits for StartPage with its panel contents, sends the start panel's click, presses EnterBtn and waits for MainPage again. I am assuming the fixture's server honours the record on the next login, and that is worth checking.

The stage fixture test calls this helper before taking its silver, exp and card baselines, so the relogin cannot disturb what it measures. The old fallback that wrote the previous stage's record inside EnterLevel goes away. Any future test that enters a later stage has to arrange the clear the same way.

The test must pin down several things: the stage is reachable from the map, the stage page shows, and start leads to FightingPage with the fighting flow in Playing. Each asserted wait gets its own failure message, so a broken step is named in the failure. The reward assertions after the fight stay as they were, since the fight itself and the return home are unchanged.